On the customer ledger report form, several controls do nothing. Clicking Refresh, Show Menu, Close, Show Balances or the six-column balances button has no effect. Picking a different fiscal year leaves the date range as it was. The code behind these controls exists but never runs, so users cannot refresh the account tree, toggle the side menu, close the form from its toolbar, or produce balance reports. Each control should trigger its action exactly once per click or selection, in the same way the other controls on the form already do.

The form is a partial class split over several files, and this part holds the handlers for the fiscal year combo, the Refresh, Show Menu, Close and two Show Balances buttons. Each is an ordinary private sub with the usual sender and event-args signature, but nothing attaches it to an event. Because none of them has a Handles clause, clicking a button or changing the fiscal year runs no code. The subs themselves look complete. The fiscal year handler reads the dates once SelectedValue is numeric. Refresh uses its button text as a Stop/Refresh state. Show Menu sets a 230-pixel left padding on the main form and keeps every open form's button text in step. Close restores the menu when OpenForms.Count is 2 and then disposes the form. The balance buttons check the user's 'Search' right before doing any work.

I will add a Handles clause to each sub, naming the matching control and event. The other option is a set of AddHandler calls in the Load routine or the designer file. I prefer Handles because the rest of this form already uses it. The Load and KeyPress handlers say Handles MyBase.Load and Handles Me.KeyPress. The sibling partial files for the SMS, barcode, multi-combo and other report buttons are getting the same treatment. With Handles, the wiring sits next to the code it triggers, so it cannot drift out of sync. Handles only compiles if each control is declared WithEvents. The designer normally declares controls that way, but I still need to check it for Cmb_FiscalYear, Cmd_Refresh, Cmd_ShowMenu, tb_Close, Cmd_ShowBalances and Cmd_ShowBalances_6Col.

The main risk is double wiring. If any of these events is already attached with AddHandler somewhere, adding Handles makes the handler run twice. For Refresh that would be visible, because each run refills the tree, so two runs would refill it twice. Before adding the clauses I need to search the project for existing AddHandler calls on these controls. The fiscal year combo is a second edge case. Once wired, SelectedIndexChanged will fire during Load while FillComboBox and ShowComboText populate it, possibly before SelectedValue is numeric. The handler's IsNumeric guard should skip those early calls, but the date pickers will now follow the selected fiscal year from the moment the form opens. That is probably what is wanted, but the dates need checking against what Load sets, including the Dt_To value Load assigns afterwards.

Nothing else in this part needs to change. The handler bodies stay as they are. The matching edits in the sibling partial files have to land at the same time so the whole form behaves consistently. tb_Close is presumably a toolbar item, so its Click event needs a look to confirm it matches the signature.

A test should open the form and check that each control runs its handler exactly once per action. One Refresh click should leave the text at "Refresh" after the refill. Show Menu should toggle the main form's panel and padding. Close should dispose the form and restore the menu when it is the last child. Changing the fiscal year should update the dates. The balance buttons should refuse a user without the Search right and continue for one who has it.